Withdrawing the last command for a parameter key sometimes removes the wrong command. It can pick a command that is not a single write, or one that already finished. The restore tab's archive list is also not refreshed against the current data context when data is reloaded. Withdrawal should only ever affect a pending single-write command for that key, and the archive list should stay consistent with the context that submits restore commands.

The withdraw routine builds Filtered from HweCurrent.eepromparancsoks, matching only on Kulcs equal to HwepCurrent.kulcs. It then deletes the entry whose KiadasIdeje equals the maximum over that set. So any command type for the key counts, including reads or other operations, and so does one whose Eredmenykod says it has already completed. Deleting those is wrong: a finished or non-write command is not something the user can "take back". I'll narrow the filter with two extra conditions: Parancskod must equal ParancskodEnum.WriteSingle, and Eredmenykod must not be 1 (probably the completed/success code). Filtering inside Filtered, rather than after picking the max, keeps the "latest" computed only over candidates that can be withdrawn. The empty case still falls through the MaxId.Count() > 0 guard, so nothing is deleted. I'll update that comment to say "withdrawable write command".

Separately, the reload handler rebinds other grids to cdcCommon. The restore tab's bsArchives is not rebound, so it can hold entities from a stale context. When xtpRestore is selected, I'll rebind it to cdcCommon.EEPROMArchivumsLek, wrapped in gvh.StoreState/RestoreState so the grid layout survives. Tests should check that withdrawal ignores a newer read command and a newer completed write, and deletes the newest pending write.